When the forms run under Mono, the search box in the toolbar shows up collapsed to zero width while it is empty, so users cannot see or click it to type a query. It should keep a usable width of about 120 pixels on every platform.

Right now the designer sets toolSearch.AutoSize = false and Size to 120×25. On .NET that holds the field at 120 pixels. Under Mono, though, a ToolStripTextBox in a strip apparently gets its width from its text, so an empty search box gets zero width. The fixed Size does nothing for it there. The same problem is in the providers form and in a documents form, so each one needs the same treatment, and the new catalog form should use the same pattern.

I'll drop AutoSize = false and put a floor on the hosted control instead: toolSearch.TextBox.MinimumSize = (120, 0), or 110 where that form's layout uses 110. A minimum width survives both layout engines. A height of 0 leaves the height to the strip. I'll set it in the constructor next to the localization code, not in the designer, so the designer doesn't overwrite it. To test it: under Mono the empty field must show at least 120 pixels wide, and on .NET it must look the same as before.